In the friend theatre screen, visitor entries whose type is NONE (empty seats) are still placed and shown in the theatre. Only the debug log is skipped for them. Empty seats should stay hidden, and only real visitors should appear, so the theatre matches the user's actual visitor list.

Right now SettingVisitor switches on every line so the VisitarLine helper can collect all VisitorMain objects, and then hides them. It then walks UserStatus's visitorList. The check `visitorType != VisitorData.VISITOR_TYPE.NONE` only guards the Debug.Log call. The Seat lookup, the SetActive(true) and the Setting(v) all run after that block, so they run for every entry. An empty-seat entry therefore gets seated, made visible and filled with NONE data. It may also hit the indexing hazard: Seat treats index as one-based, and zero or an index past the collected visitors throws.

The fix is to move the seating, activation and Setting call inside the existing NONE check, so empty seats stay in the hidden state set earlier. I prefer this to hiding the visitor again after setting it, because it also avoids calling Seat for entries that may have no valid index. I update the doc comment so it says that NONE entries are not shown. A test should show that a NONE entry leaves its seat inactive and that real visitors still appear at index-1.